The resource data definition no longer compiles. Its `StringIDAttribute` usages name an argument `type:` that the constructor does not have, and `Assets.ZoneAsset.MetaData` is imported as if it were a namespace. Fix these so the project builds and the carry mesh and animation pickers still work.

`StringIDAttribute`'s constructor takes `idType` and `allowNone`, and will also take an optional `multipleSelection`. There is no parameter called `type`. Because the attributes on `carryMesh` and `carryAnimation` pass `type:` as a named argument, the compiler rejects them. The simplest correct fix is to rename that argument to `idType:` and leave the values alone: Mesh and Animation stay as they are, and `allowNone: true` stays so "none" still means no carry mesh or the default walk animation. I am not adding a `type` overload to the attribute, because the same rename happens at every other `StringIDAttribute` site and one parameter name keeps things consistent. This file does not need `multipleSelection`.

The top import uses `Assets.ZoneAsset.MetaData` as a plain namespace import. It is probably a type, so it needs `using static` to bring its members into scope. I still need to check what this file actually uses from it. A real test is that the project compiles and the inspector still offers "none" for both fields.